The recruitment business object still loads its lookup tables through the old TableManager loaders, and fills the request number through an old SystemVars call. Other modules, such as the recruitment decision object, timekeeping and payroll, are moving to the consolidated entry points. Those are LoadLocalizedTable for plain loads, LoadTableByCommand for loads with a where-clause, and GetSystemVar for system settings. This class should move to them too. The tables it builds, with their keys and filters, must stay the same. A new recruitment request must still receive its transaction number.

This class fills its DataSet in three places: the initial load, the per-table load keyed on `tn`, and `RefreshDm`. Each one calls `GARRERIAMain.TableManager.LoadSchemaTable`, and the first two guard it with `DataSet.Tables.IndexOf(...) < 0`. Sometimes it passes a table name, a key column and a second key or organisation filter. Sometimes it also passes a where-clause, such as `TranModule ='Dm_Recruitment'` for `Dm_TranType` or `Activated=1` for `Dm_Job`. The new-record path also fills `TranNoField` from `SystemVars.GenerateVarValue("Hr_Recruitment_Request_New")`. The sibling modules are moving away from the same style of calls. `LoadAllBoolValue`, `GetDataSetTable` and `LoadTableDmNew` are replaced in the same way, and `SystemVars.GetValue` becomes `GetSystemVar`. Leaving this class on the old names would keep it tied to the old surface.

The mapping I follow is the one the other files use. A call that carries a where-clause as its fifth argument becomes `LoadTableByCommand` with the same arguments in the same order. A call without one becomes `LoadLocalizedTable`. So `Dm_TranType` in the recruitment-only load and both `Dm_Job` branches go to `LoadTableByCommand`. Both branches are the multi-organisation one using `GetOrganizationFilter()` and the `JoinString` rule, and the plain `Activated=1` one. `Pr_Hr_Employee`, `Dm_Organization_Post`, `Dm_Organization_Position` and all five loads in `RefreshDm` go to `LoadLocalizedTable`. I keep the `(DataTable)` casts and the unused local variables as they are, so the only change is which loader is called.

I could route everything through `LoadTableByCommand` with an empty where-clause. I don't, because that breaks the split the rest of the codebase already uses and makes the plain loads look filtered. Picking the loader from whether a where-clause is present keeps this file reading like its neighbours.

One difference is easy to miss. In `RefreshDm`, `Dm_TranType` is loaded without the `TranModule` filter, both today and after the move, so it goes to `LoadLocalizedTable`. Elsewhere the same table is loaded with the filter through `LoadTableByCommand`. I keep that asymmetry rather than add a filter here, since the lines only show the loader name changing. `Dm_Organization_Position` and `Pr_Hr_Organization` pass `Position_Id` as the fourth argument rather than an empty string. That argument has to land in the same parameter slot of `LoadLocalizedTable` as it did before.

The transaction number needs care. `GenerateVarValue` sounds like it produces a fresh value, while `GetSystemVar` sounds like a read. I need to check what `GetSystemVar` does with `Hr_Recruitment_Request_New` before relying on it. Two requests created in a row must still get distinct numbers if the old call advanced a counter. Whatever `SystemVars` now does, this call site is moving to the same name that payroll and timekeeping use. I also still need to check that `LoadLocalizedTable` and `LoadTableByCommand` keep the old loaders' behaviour of skipping tables already in the DataSet. The `IndexOf` guards here avoid duplicates, but `RefreshDm` calls the loaders without a guard and then adds copies of `TablePr_Hr_Organization` and `TableDm_Organization`.

A test should build the object, run the initial load and `RefreshDm`, and assert the following. Each expected table is present with the same primary key. `Dm_TranType` from the initial load holds only `Dm_Recruitment` rows. `Dm_Job` holds only activated jobs, and in multi-organisation mode it also respects the organisation filter. `RefreshDm` must not fail on duplicate table names. A second test should create two new recruitment requests in sequence. It should check that each one gets a non-empty `TranNoField` value, and that the two values differ if the old behaviour produced distinct numbers.